Backing up and restoring a catalog registry key keeps only string values. Values of other kinds, such as DWORD counts, QWORD sizes, binary flags and multi-string lists, are lost or break the restore. Every value should come back with the same data and the same registry kind, so a restored profile matches the original.

Right now RegItem.m_dictValue is a Dictionary<string, string>. The backup reads each value with RegKey.GetValue(strValue) as String, so any non-string value becomes null. On restore, that null goes to tempKey.SetValue, which most likely throws. Either way the original data is gone. The fix is to stop narrowing at capture time: store the raw object returned by GetValue, and make the dictionary Dictionary<string, object>.

On the restore side, the two-argument SetValue infers the kind from the CLR type. An int becomes DWord, a byte[] becomes Binary, and a string[] becomes MultiString. A long, however, would be written as a string, so a long needs RegistryValueKind.QWord passed explicitly. I'll add just that one special case rather than tracking the kind for every value. I'll keep the comment and variable names as they are, even though strValueData now holds an object.

A test should write a string, a DWORD, a QWORD, a binary value and a multi-string under a catalog key, run the backup and restore, and assert that each value reads back equal, with 5L still coming back as a long.